Assigning a material to a wall from the wall context menu updates the display, but it leaves no undo point, so the user cannot step back to the previous material. There is a second problem after a wall is deleted. Camera coverage is meant to be recomputed in floor plan mode when FloorPlan_Setting is 1, but today that check tests the wrong mode, so the recompute never happens there.

There are two paths that set a wall's material. One handles a multi-selection and the other the single row whose material_id is set from e.CallerLink.Index. Both call DataRefresher.Broadcaster.Refresh() and stop there. Neither records a checkpoint with ProjectStateHelper, so undo skips material changes. I'll call ProjectStateHelper.Checkpoint() right after the refresh in both paths, which matches what the resize handler is getting. Since Checkpoint now raises CheckpointChanged with a null check, it is harmless even if nothing subscribes yet. A test should set a material, undo, and confirm material_id returns to its old value. It should also confirm HasUndo becomes true after one change.

The second problem is in wall removal. The coverage condition checks ModeType.TOOPLOGY together with FloorPlan_Setting == 1. That setting belongs to floor plan mode, so I'll test ModeType.FLOORPLAN instead and fix the comment to match. Whether the topology value still has other uses needs a look. A test should delete a wall in floor plan mode with the setting at 1 and confirm RedoCameraCoverage runs.